The generated product-database parameter classes do not agree on how they describe themselves. The same kind of entry gets a different parameter type and address attribute depending on the file: a container page is marked Visible, Relative or None, and a selection list is NumericComboBox, EnumParameter, Enumeration or Enum. Some type names describe UI controls, such as SpinButton, and others describe value limits. Every definition should use one shared, data-oriented set of parameter kinds and a uniform address attribute, so that code reading these definitions can treat equivalent entries the same way.

Right now each Initialize call in these classes passes a parameter type and an address attribute that depend on the file the class lives in. In this file, the two pages (Pag_Allgemein and the advanced page with "Text_ErweiterteParameter") pass AddressAttribute.Visible and ParameterType.None. The value entries pass AddressAttribute.Write. Their types come from a mix of control-style names: NumericComboBox for the enable settings, colour scheme and object type, EnumParameter for the icon, SpinButton and SignedInteger for the step widths, FloatParameter for the two-byte float step, and TextParameter for the three title and function texts. The sibling files use yet other names for the same ideas: Relative or Absolute, Enumeration and Text, Enum, and ValueLimits, ValueLimitsFloat and ValueLimitsSigned with CalculatedShared.

The root problem is that the parameter type mixes two concerns. It is partly how a value is stored and partly how it is edited. Each generator dialect picked its own words for this. Anything that consumes these definitions would need a mapping for every dialect, and nothing stops two dialects from disagreeing.

So I am collapsing everything onto one small vocabulary from PDBEnums. V_PAGE is for container pages. ENUM is for any choice list, whether it was a combo box, an enumeration or an enum. STRING is for the 80-long text entries. V_CONST is for plain integer values, signed or unsigned, which covers the one-byte and signed step widths and the integer value limits. DPT is for the float-coded entries, meaning the two-byte float step and the four-byte float limit. The address attribute becomes None everywhere. The old values contradict each other for identical kinds of entry, so keeping any one of them would encode a distinction the data does not actually support. Probably the address handling is derived elsewhere, though I still need to check that. One alternative is to keep the dialects and translate them at load time. That preserves the inconsistency and the UI coupling, so I prefer fixing the definitions themselves. One file also imports the plugins namespace, which it probably no longer needs once the old names are gone.

Everything else in each call has to stay exactly as it is. That includes the first argument, the size, the bit pairs, the defaults, the Var_ factories, the numeric ids and the text keys. This matters most for the three entries that share 150 with size 1, whose pairs 1/0, 2/1 and 4/2 must stay distinct. It also matters for the two-byte entries at 169 versus the one-byte entry at 170, for the 65535 and 255 limits, and for the string default in the text entries' sixth position.

Some edge cases need attention. Several comments still name the old values. The comment above the advanced page says "ParameterType.None" marks a container page, and comments in the sibling files mention Relative, ValueLimits and ValueLimitsSigned. Those will no longer match and need a look. I also need to confirm that every consumer switching on the old ParameterType or AddressAttribute members is updated, including the further files not yet touched, so that none of them silently falls into a default branch.

A test should build each page and check three things. First, each page reports the page kind and still yields its children through the Parameters getter. Second, each child reports the expected kind: ENUM for the choice lists, STRING for the texts, V_CONST for the integer step and limits, and DPT for the float ones. Third, the offsets, sizes, bit pairs and defaults are unchanged, so that the bit-packed settings sharing one offset still do not overlap.